The nested context class in Home that carries a video load's data is called TabIndexContext, and its field is TabIndex. The value it actually holds is the video's av number, so the names mislead anyone reading the tab-filling code. The names should describe what the class and field really carry.

Right now the load path in Home builds a TabIndexContext with TabIndex set to Av and Host set to this. It wraps that in a VideoLoadState and later calls FillVideoTab through an Invoke callback. FillVideoTab passes Context.TabIndex to FindVideoTab, so the value is used as a video identifier, not as a position in the tab control. The name suggests an index into the tabs, and someone could easily "fix" it into a real index and break the lookup. The comment at the call site says the fill looks the tab up again because the tab may have been closed in the meantime. That only makes sense if the key is the av number.

I'm renaming the class to VideoLoadRequest and the field to Av, because together they say what the object is: a request to load the video with that av number. Host stays as it is. It's a private nested type, so the only things that need updating are the VideoLoadState.Context field type, the member access in FillVideoTab, and the object initializer at the call site. I still need to search the project for any other use of the old names. Behaviour should not change at all. A quick check that opening a video still fills the right tab's title and fields is enough.